Several screens do not build because they reach for helpers the shared globals do not offer. Some code asks for the signed-in user as `GlobalUser`. Number boxes expect a shared key-press filter that lets only digits, a single decimal point and editing keys through. The trial dialog wants the licence manager and the home-page address from one place. These should resolve to the existing global state so the screens compile and behave.

The globals already hold what these screens need, just under other names. `g_CurrentUser` is exposed as `gUserInfo`. `Globals.g_LicenseManager` and `Globals.g_BUY_URL` exist. The class with `ReplaceSQLChar` already wraps `Globals.FixQuote` for callers that use the older name. So the fix is to add thin read-only accessors and not copy any state. `GlobalUser` returns `g_CurrentUser` beside `gUserInfo`. A nested `Parameter` class exposes `objRegistry` and `HomePageAddress`, so the dialog's `Parameter.objRegistry` style of call keeps working. I am not renaming the callers, because that would spread edits across many forms. I am leaving the licence logic itself alone.

The one piece with real behaviour is `acceptNumericOnly`. It lets control characters (backspace included) and digits pass, and allows "." only when the sender's text has no dot yet. Everything else is marked handled. It casts `sender` to `Control`, so it must only be wired to controls. It does not stop pasted text, and it blocks minus signs and a comma decimal separator, so callers may still need to validate. A test should check that digits and backspace pass, that letters are blocked, and that a second "." is blocked while the first is accepted. The column constants in the other file probably serve the label screens and need no change here.